The graph axis enum members are being renamed. Left becomes LeftAxis, Top becomes TopHorizontalAxis and Bottom becomes BottomAxis. The rainfall hydrograph collection still uses the old names and won't build until it is updated. Its flow-versus-time graph should stay laid out exactly as it is today.

The rainfall hydrograph collection builds an array of two UnitizedGraphFieldDefinition entries. Flow (RainfallHydrograph_Flow) goes on AxisType.Left and time (RainfallHydrograph_Time) goes on AxisType.Top. Each entry uses its own numeric formatter, Rainfall for flow and HydrographTime for time. The AxisType members are getting more descriptive names, so these references break. Left maps to LeftAxis and Top maps to TopHorizontalAxis. I swap only the enum member names. The field keys, formatters and NewGenericCollectionGraphModel() calls stay as they are, so the graph keeps its current orientation.

The irregular gutter and irregular channel collections use the same pattern. Each has its own elevation and station field names, and they move from Left/Bottom to LeftAxis/BottomAxis in the same pass. Any other code that refers to AxisType probably needs the same update, and a project-wide search should find it. A test should confirm that the hydrograph puts flow on the left axis and time on the top axis. It should also check the array positions: the flow entry sits at index 0 in the code shown, and the time entry's index still needs checking.